KarkerdReports no longer builds because the base service constructor has renamed its parameter for the data-group footer summary title. The title that callers pass to KarkerdReports must still reach the base service unchanged, so the footer of data-bound groups keeps showing it. Existing callers of KarkerdReports should not need any change.

The KarkerdReports constructor forwards all of its options to BaseService. It passes most of them as named arguments. The data-group footer title goes through under the old parameter name, dataGroupFooterSummaryTitle. The base parameter is now called dataBoundGroupFooterSummaryTitle, so the named argument no longer binds and the constructor fails to compile. The new name probably makes the meaning clearer and keeps the title apart from groupFooterSummaryTitle. The fix is to use the new name on the base call only. I will leave KarkerdReports' own parameter name as it is, because renaming it would break any caller that passes it by name.

I could pass the value by position instead, but that would be fragile. footerSummary, the data-group title and groupFooterSummaryTitle are all optional strings, so a slip in order would compile and quietly swap the titles. Keeping named arguments makes the mapping explicit. Other BaseService subclasses probably forward the same argument by name and still need a look. A test should build KarkerdReports with a different string for each of these three titles and check that each one lands in the matching setting on the base.